The bitmap-building routine that turns a raw pixel buffer into a DIB byte array is hard to read. Its locals have cryptic names like tw, t0 and t1, and there is a redundant cast when computing the bit count. Along with the misspellings being fixed elsewhere in the project, this code should say what it means. Its output must stay byte-for-byte the same.

This routine accepts 1, 3 or 4 channels and pads each row to a multiple of four bytes. It fills a BITMAPINFOHEADER using the absolute height and writes the palette after the header. It then copies rows one at a time from the source pointer into the array. When the height is negative, it starts at the last source row and reverses the step. The padded width is held in tw, the running destination offset in t0 and the unpadded row length in t1, so a reader has to work backwards from the arithmetic. I will rename them rowStride, rowOffset and rowBytes. I will also drop the (int) cast on channels, which is already an int, before the shift.

This is a pure rename and must not change behaviour. The padding expression, the header fields, the size, the bottom-up flip and the per-row Marshal.Copy all stay as they are. The names are locals, so nothing outside the method needs to change. A test should pin the output bytes for 1-, 3- and 4-channel inputs, including a width whose row is not a multiple of four and a negative height.